When the TalnoRen send options are folded away and the user clicks accept, the checks on the encryption password and the send (lockdown) password are skipped. The send still uses the "Oui" choices, though, so a blank, mismatched or too-short password goes through. The checks should follow the chosen options, whether the panel is open or closed.

Right now acceptButton_Click only validates the key fields when encryptionLayout.Visible is true, and the password fields only when lockdownLayout.Visible is true. Control.Visible is false whenever an ancestor is hidden, so once optionLayout is collapsed both checks are skipped. GetSendConfigurationData still reads the combo boxes, so the send goes ahead with encryption or lockdown turned on but with passwords that were never checked. The fix is to base the condition on the same thing the send uses: encryptionComboBox.SelectedItem and lockdownComboBox.SelectedItem compared with TrueStr. I could try to track the layouts' own visibility instead, but that still depends on the UI state and would not match what the send does. SelectedItem probably always holds a value at this point, but that needs a check, because Equals would throw on null.

The order of the checks stays the same: mismatch, then blank, then space, then length, and only the first failure is reported. A test should keep encryption on with a short key, collapse the options and expect "trop court". It should then choose encryption Non and lockdown Oui with no password, collapse again and expect "Mot de passe d'envoi vide".